In the level-1 scene the host builds, some texts show even when the panel they belong to is hidden. The bails count, the check-in message and multiplier, and the video-ad countdown timers sit loose on the screen and are always visible. The "failed to load ad" notice also shows from the start. Each text should appear only while its panel is open, and the failure notice should stay hidden until it is needed. Tests that read the screen depend on this.

Right now the scene builder creates each named object under the root and fills the scripts' fields from the shared table. Whether an object starts hidden depends on StartsHidden, which looks for words like "panel", "popup" or "blocker" in the name. Texts such as bailsText, checkInMessage, checkInMultiplier and timerText1–3 have no parent link, so they stay visible while their holders (bailsHolder, checkInPopup, videoAdBlocker1–3) are hidden. "failedToLoadAd" matches none of the words, so it starts shown.

My fix is a small fixed map from each text to its panel. After Fill has run for level 1, I reparent each Text under its panel's GameObject with SetParent(…, false), so local layout is kept and visibility follows the panel. I prefer this to adding more name patterns to StartsHidden, because a hidden text would then stay hidden when its panel opens. For the failure notice I add an exact-name check in StartsHidden, since no pattern fits. This depends on the shared keys ("name:Text", "name:GameObject") existing after Fill, so a missing entry will throw. A test should check that bailsText and checkInMultiplier show up on screen only while their panels are open.